The whole-object XML that several OBRIFEN objects produce when asked for their inner text with an empty path does not match the per-field output and is sometimes not well-formed. Identifier fields come out with a stray leading underscore. Dates are written in a culture-dependent format instead of the XmlConvert form used for single paths. Free-text fields are not escaped. Assigning Uitslag or RapportParameters by path, or cloning a Rapport, leaves child objects not properly tied to their new owner. Whole-object output should round-trip cleanly and agree with the single-path forms.

Right now, when XMLInnerText is called with an empty Path, each class builds its output by hand in a StringBuilder. For HisPatientnummer, ATC and AGBPraktijk it emits the element text as "_" followed by the value. The single-path branches don't add that underscore, so the same field reads differently depending on how it is asked for. Anything that parses the whole-object form back gets a value with a leading underscore that was never in the data. The underscore has no purpose that I can see, so I'll drop it in all four places.

The date fields have the same kind of mismatch. Datum and AanmaakDatum go through Microsoft.VisualBasic's Conversions.ToString, which depends on the current culture. Per the existing comment, the single-path form uses XmlConvert with Local serialization mode. I'll switch the whole-object form to System.Xml.XmlConvert.ToString(_Datum / _AanmaakDatum, XmlDateTimeSerializationMode.Local) so that both forms give one culture-independent text. That also removes this code's dependency on the VB runtime, though other uses in the file still need a look before anyone drops the reference.

Omschrijving, Naam and Waarde are free text and are concatenated straight into element content. An ampersand or angle bracket makes the output malformed. I'll wrap them in System.Security.SecurityElement.Escape. I'm not writing an escaping helper because that one already exists. The identifier fields I leave unescaped, on the assumption that they are codes. That assumption is worth a check. For Uitslag, rather than repeating the "<Uitslag>" + _Uitslag.XMLInnerText("") composition, the empty-path branch will delegate to XMLInnerText("/Uitslag"). That keeps one source of truth, and the "/Uitslag" branch presumably handles a null _Uitslag, which the current code doesn't. I should confirm that the "/Uitslag" branch emits the wrapping element, or the output loses its tag.

On the setter side, the "/Uitslag" path assigns _Uitslag directly, which bypasses the Uitslag property. The assigned object keeps whatever Id and ParentObject it had, so parent navigation from it points to the wrong place. Going through this.Uitslag gives it an Id if it lacks one and re-parents it. For "/RapportParameters", the new list gets none of the FieldName, ParentClassIdentifier or Parent that the constructors set. I'll set FieldName "RapportParameters", ParentClassIdentifier enumOBRIFEN_Object.His_Rapportage_Rapport and Parent this, to mirror the constructors. Whether the list's Add also re-parents each element I should verify. The cast to His_Rapportage_RapportParameter still throws on foreign elements, which is intended.

In Clone, the cloned RapportParameters list is assigned to the field, so its Parent still refers to the original object. Assigning it through tmpClone.RapportParameters lets the setter tie it to the copy. I need to check that the setter does not do something unwanted, such as cloning the list again or rejecting a list that is already parented.

Tests should check several things. The empty-path output contains no leading underscores. The whole-object form and the per-path form of each date give identical text. Values containing &, < and > produce parseable XML that decodes back to the original. An empty-path call on an object with a null Uitslag does not throw. After SetValue on "/Uitslag", the object's parent is the owner and it has an Id. The clone's RapportParameters Parent is the clone, not the original.